Tokenizer calls pass bare integers (1, 2, 3) as the token type, and each tokenizer tests bits against literal numbers. Nobody can tell from a call site whether it wants search, boosting or indexing tokens. Callers and tokenizers should name these modes so the intent is readable and consistent.

In this search command, a query word is tokenized twice, once with type 1 for the raw search tokens and once with type 2 for the normalized form. The first normalized token is added only if it differs from every raw token. The tokenizers test these as bits with (type & 1) and (type & 2), and the indexer asks for 3, meaning both. The meaning lives only in the comments. I want named constants on the SearchTokenizer interface (SEARCH, BOOSTING, INDEXING) and every call site and bit test switched to them. A local constant in each class would just scatter the same magic numbers.

The values must not change: INDEXING has to equal SEARCH | BOOSTING, or the indexer would drop one kind of token. Behaviour should stay identical everywhere, including the email tokenizer's case that keeps only full addresses and the tokenizers that return empty sets when the search bit is clear. A test can assert the three constant values and the existing token output for each mode. I still need to grep for any remaining literal type arguments.